Tapping a paid pack's buy button several times before the server answers sends several join requests. Each confirmed join can then start its own channel payment. While one purchase is still waiting on its join, further taps should be ignored. This should apply across every activity and shop cell that sells channel-paid packs.

When an award has a pay definition, the click handler sets `_lastClickTime` to now and `_isWaitPay` to true, then sends `ReqJoinActivity`. `OnJoinActivity` sends `ChannelManager.PaySend` only when `_isWaitPay` is set and the ids match. Nothing stops a second tap from sending another join while the first is in flight. I'll make the click return early when `_isWaitPay` is set and `_lastClickTime` is not `DateTime.MinValue`. In `OnJoinActivity`, where payment starts, I'll set `_lastClickTime` back to `MinValue`.

I'm not gating on `_isWaitPay` alone. It probably stays set after the join until the award or error callback runs, so gating on it could leave the button dead if the player backs out of the payment. `_lastClickTime` starts at `MinValue` by default, so the first tap works. I still need to check that the error path clears `_isWaitPay`. If it doesn't, a failed join would block the button. The same guard goes into every sibling cell with this pattern, and the reset into all but one of them. A test should show that two quick taps send one join, and that a tap after the join is confirmed sends a new one.